Some local names in the task compiler are vague or cryptic, and that makes the code-generation logic harder to follow than it should be. In `makeBinary`, the table that maps label names to binary offsets is called just `labelTable`. In the IF/ELSEIF/ELSE handling, the node that is walked forward to find the end of the chain is called `ee`. Please rename these so that each name says what the value holds. Behaviour must not change: the emitted assembly and binary stay exactly the same.

In `makeBinary`, a Hashtable is filled on the first pass. For each `label` line it stores the label name with the current `binaryCount`, saved as a string. The jump-emitting branches later look up the target with `int.Parse((string)labelTable[...])` and report `Err_unknown` if the lookup fails. The value holds addresses, and the name does not say so. I'll call it `labelAddresses`, since that tells the reader the value is an offset into `binList`. Further down, when the top element is IF, ELSEIF or ELSE, the code starts at `node.getParent()` and steps forward with `getNext()` while the sibling is ELSEIF or ELSE. It then emits `jump <realLineNumber>end_block` for the node where the walk stopped. The name `ee` hides what it is. I'll call it `next`, because it ends up as the first node after the IF/ELSE chain that the jump targets.

This is purely a rename. I'm deliberately not touching the odd parts nearby: the empty catch around `getNext()`, storing addresses as strings and parsing them back, and the loop that can exit with `next` still pointing at an ELSE if there is no following sibling. Changing any of those would alter behaviour, and that belongs in a separate, reviewed change. `next` is not a C# keyword, so it compiles cleanly. Both names are local to their methods, so I only need to update every use inside each method: the `Add` in the label pass and the two jump lookups in `makeBinary`, and the loop plus the final `asmList.Add` in the block-end code. The same kind of clarity renames are happening in other files alongside this one.

A test should compile a few task sources, including labels, jumps and IF/ELSEIF/ELSE chains. It should then assert that `asmList` and `binList` come out byte-for-byte the same as before the rename.